The skill-footage self-test currently draws each film through its own helper, not through the route the skill page actually uses. It can therefore pass while the real page shows the same film for every tier, or mishandles a missing or undecodable film. The test should run the real drawing path, with one player shared across tiers, so it catches those faults. The existing checks must keep working: one draw per tier, distinct pictures per tier, and a quad fallback with no film or a broken one.

Today the groundslam check calls FilmOnScreen(player, ability, tier). That returns a drawn count, the picture and a quad count. The test expects tiers 1 and 5 each drawn exactly once with non-null pictures that differ pixel for pixel. It then points Paths.SkillFootageOverride at an empty directory and expects tier 3 to draw no picture and a positive number of quads. Finally it writes 4096 undecodable bytes as groundslam-3.mp4 and expects the same fallback. The weakness is that FilmOnScreen is the test's own entry point, not the one the skill screen uses, so the two can drift apart.

I'll switch the test to DrawSkill(ability, tier, ref outer). Here outer is a cwk value (the name is unclear) built once, holding the player. The drawing routine probably takes its context by reference in this form. I build it once and pass the same instance to every call, not one per call. The bug the test guards against, one film showing for every tier, is most likely to come from state carried between draws. A fresh context each call could hide it.

Sharing outer has a cost I need to check. The override directory changes partway through while the same context is reused. If films are cached per ability without regard to the path, the missing-film and broken-film cases might reuse an earlier decoder and wrongly report a draw. I need to look at how DrawSkill resolves and caches footage. The assertions stay exactly as they are. I also need to check whether FilmOnScreen has any other callers before it goes.